The toggle radio-button test only drives the buttons through PerformClick, so it never checks what a real user's mouse does. This matters most under Mono, where the mouse press can focus and check a radio button before the click arrives. The test should click the way a user does and confirm two things. A toggled button is still chosen when its group has nothing checked. A second click on a checked toggled button unchecks it.

Today the test calls PerformClick on a plain RadioButton and on a ToggleRadioButton that has SetToggle on. It asserts both are checked, pumps messages with Application.DoEvents, clicks both again, and asserts both are unchecked. PerformClick skips the mouse press. So it never reaches the Mono path where the press gives the button focus and checks it before Click fires. A toggle rule that unchecks any checked button on click would then undo the user's first choice, and this test would not catch it. I want the clicks to go through the X display's real mouse. I'll use the helper Dialogs.MouseClick, which runs xdotool and then pumps events for a while, so the separate DoEvents call is no longer needed.

A real click lands on screen coordinates, so the two panels must not overlap. Both sit at the default position now. I'll move the second panel down with Top set to 110 so each click hits its own button. The test should hold both states: after the first click both buttons are checked, and after the second the plain one is unchecked too. The test name and summary should also say that the first click chooses the toggled button.